A mouse press on a UI object in a level, such as the undo button, does not register as a click. The pointer also never counts as being over the EventSystem's UI. Because of this, the level's click receiver cannot tell a press on the UI apart from a press in the world. Pressing a UI object should click it, and the pointer should report that it is over the UI while that object is under it.

Right now CalmeTec's Pointer.IsOverEventSystemGameObject always returns false. Its comment says the engine's EventSystem here has no UI raycaster to ask. The test harness's mouse command places Input.mousePosition at the object's screen point and holds and releases the button. When the target is UI, nothing clicks it. I want the pointer to ask EventSystem.current instead. With no event system it returns false. For a mouse it calls IsPointerOverGameObject(). For a touch it passes the finger id, using Input.GetTouch(0).fingerId for the primary pointer and FingerId otherwise.

There is no raycaster to find the UI under the cursor. So the harness has to tell the event system which object the pointer is over. It does that with HostSetPointerOver when the target's transform is a RectTransform, and then on release it calls Click on that name. A world object like the Knight should leave IsOverEventSystemGameObject false. The new test should check this: after pressing Knight the pointer is not over UI, and pressing UndoButton both reports "Moves used: 0" and leaves the pointer over the UI. How the event system tracks the hover state still needs a look.